The diagram open-mode enum carries a set of alias names (ReadOnly, View, OPEN_ONLY, Normal, DefaultMode, New, NewView and others) that map onto the real modes. Callers use them inconsistently, so a name like ReadOnly hides what the editor actually does. We want every caller to name the real mode directly and the aliases gone.

In this file, two places build open data with `AlfaDiagramOpenInfo.OpenMode.ReadOnly`: one after the transaction ends for the new diagram reference, and one after saving the shared layout, just before `Design_OpenPresentationDiagram`. ReadOnly is only an alias for Plain. The name suggests an enforced read-only editor, but the value passed is already Plain. So I switch both calls to `OpenMode.Plain`. That makes the code honest and changes no behaviour, because the enum value is the same.

The aliases are being deleted from the enum, so every caller across the solution has to move at the same time, or the build breaks. That means View, ShowForward and OPEN_ONLY go to Plain; Normal, DefaultMode and Diagram go to DiagramDesign; and New and NewView go to EditDiagram. The default parameter of `GetOpenDiagramData` also changes, from Normal to DiagramDesign. Any remaining reference to an alias, including in projects I don't build here, still needs a search. A test should confirm the serialized open data for these paths keeps the same Mode value as before.